The link areas on the photo screen always open one fixed site, whichever link is tapped. Once a screen has more than one, a single tap sets all of them off. Each link should open only its own address, once, when tapped. Separately, the banner should keep its saved link and image when the device is offline.

Today linkCollider raycasts on every mouse press. It reacts to any hit object whose name contains "linkCollider" and then opens a hard-coded site. So every instance in the scene fires on a tap on any one of them, and none can point anywhere else. The fix is to give each component its own destino and to act only when the hit transform is its own. A name match alone is not enough. The scene setup for "photo" then has to assign the existing link's address. My test clones that link, places the clone at (0, 200), and gives it another destination before tapping the original. Because the clone already exists at that point, the existing exact assertion on OpenedUrls checks that the original still opens exactly once. Tapping the clone's spot must then open the clone's own address as the last URL.

For the banner, I want to pin down the offline case. I re-initialise the scene keeping the saved state, set reachability to NotReachable, load "loading" and wait. After that, the stored bannerURL must still be the earlier link and the banner texture must keep its 720 width. Whether the loading code already behaves this way still needs a look.